Reading and writing the reader's communication settings misbehaves. When the settings XML is read back, trailing NUL padding from the fixed-size buffer stays in the string, which can break deserialization. When settings are written, the reported buffer length does not match the XML actually sent, and a failure from the native call is silently ignored. Both directions should round-trip the XML exactly, and write failures should surface as errors.

On the read side, GetCommSettings allocates Constants.MaxPacketSize bytes and converts the whole buffer with Marshal.PtrToStringAnsi using that explicit length. So the string carries everything after the real XML, NUL padding and any leftover bytes, and the comment even says the XML "can end in NUL padding". I want to cut the string at the first NUL before passing it to XmlSerialization.DeserializeFromString. I'll keep the explicit-length read and trim it afterwards, rather than switching to the length-less overload, because a buffer the native side never terminates would then read past the allocation. The trim also handles a buffer with no NUL at all, which stays as it is.

On the write side, SetCommSettings passes Constants.ReaderInfoSize as the length, and that probably has nothing to do with this XML. It could be larger than the allocation made by StringToHGlobalAnsi. I'll serialize into a local string first and pass its length plus one for the terminator. That count is exact for single-byte ANSI text, though multibyte characters could differ, which is worth a look. The return value is currently discarded, so I'll cast it to Result and throw CodeCoException when it isn't Code_OK. The existing catch for CodeCoException then handles it. Tests should check that NUL-padded XML deserializes, that the length passed matches the serialized XML, and that a failing native result raises an exception.